The admin pages show repository index states as READY, READY_DELETING, INDEXING, INQUEUE, UNKNOWN and OUT_OF_SYNC. The repository index status type does not know these names, so they cannot be matched to a status. The status type should accept both vocabularies without changing any existing values.

The status enum inside the repository index info type names its states Indexed, IndexPendingDeletion, Indexing, IndexPendingCreation, NotSet and IndexStale. It already carries one alias, IndexError = Error, and ends with NotIndexedEmpty = 9. The admin pages use different names for the same states. I could write a separate mapping table or a switch, but the enum already uses aliasing. Adding each admin name as a member equal to its existing counterpart keeps one source of truth, and name-based parsing of the enum should then accept either spelling with no extra code.

The risk is that several names now share one value. Which name ToString returns for a shared value is not something I want to rely on. It might print INQUEUE where code expects IndexPendingCreation. So the work-queue test should stop hard-coding "status 5 IndexPendingCreation" and build the expected string from the enum value instead. Any other code that compares the enum's string form probably needs a look too. Tests should pin down that each admin name has the same value as its counterpart and that no existing value moves.